The local push notification scheduler never shows anything on the device. It only logs each reservation and keeps track of it in memory. Even so, it stores every reserved notice's message text and fire time, and nothing ever reads that data back. This dead state makes the class look like it does more than it does. The class should keep only what it actually needs, which is whether a key is currently reserved. Scheduling, replacing, cancelling and logging should keep working as they do now.

Right now CPushNotify holds a Dictionary from key to a small private CNotice class carrying m_sMessage and m_dtFireUtc. Entry builds a CNotice, stores it under the key (overwriting any earlier one), and logs the key, UTC fire time and message. CancelLocalPush removes the key and logs a cancel line only if something was actually removed. Within the parts of the class I'm touching, nothing reads the stored message or time again. The dictionary's only real job is to answer "is this key reserved" so the cancel log fires correctly. I'll still check the scheduling methods between these parts to confirm none of them look up the stored values. I can swap it for a HashSet<string>, delete CNotice, and update the summary to say the class logs reservations and keeps only the keys.

The behaviour has to stay the same. Scheduling the same key twice must still count as replacing it, and HashSet.Add on an existing key is a harmless no-op, so that holds. The Entry log line still gets its message and time from the parameters, so the log output doesn't change. Cancel still branches on the bool from Remove, so an unknown key stays silent. Tests should confirm that schedule-then-cancel logs a cancel, that cancelling twice logs only once, that rescheduling a key and cancelling once clears it, and that the Entry log text is unchanged.